The distribution screen tests include a case that creates a new itinerant guide (movement 41) in ParteEdit from Guías Corporativas, points its OD box at an activated order, saves it, and checks that the kardex row carries that order. This case is no longer wanted in the suite. The suite should drop it while the remaining itinerant-guide test goes on covering the OD box.

Guia_itinerante_lleva_la_orden_de_su_casilla_OD builds an OrdenDistribucion_BE, activates it with OrdenDistribucion_BL.activarOD, then opens ParteEdit with origenForm 3. It sets cbMovimiento to 41, puts the order code in cboGeneral and a tick-based glosa in txtObs, clicks btnNuevo and calls Grabar inside Eligiendo. Finally it reads iddistribucion from kardex by that glosa. The next test covers a saved itinerant guide (41) reopened in ParteEdit and in Mov. Internos. It checks that the OD shows in the box and that Grabar saves the change. To get a saved guide it probably creates one carrying an OD first, so the new-guide path likely overlaps with this case. I still need to check that before relying on it.

I am deleting the whole Fact rather than rewriting it. Every run of it leaves an activated order and a kardex row behind. If the new-guide path through origenForm 3 needs its own check again, I will add it back as a dedicated test. Nothing else in the class appears to depend on it. After the deletion, the suite should build, and the remaining itinerant-guide test should still pass and still assert that the OD reaches kardex.